The SSC1 output logic parameter is still built on the older state-parameter types and imports its shared SSC output base from the old Parameter.Ssc namespace. The rest of the SSC and wire parameters, including that shared base, are moving to the long-valued parameter model. Bring this parameter in line so it builds and is treated like its siblings. Its title, variable, sub-index and the fixed device codes 0 to 3 in its state list must not change, because they decide what is written to the device.

Today Ssc1OutputLogicParameter takes a StateParameter in its constructor and passes it to SscOutputSettingsParameterBase. It imports that base from Parameter.Ssc. GetBuilder starts from a StateParameterBuilder titled "Logic", with variable V_Switch_Output_Settings, sub-index 1, and WithOverwritingStates. The shared base is being moved into Parameters.Implementations.SSC.Base.Misc. It will derive from LongParameterDecoratorBase and take a LongParameter. Once that happens this class no longer compiles: the base constructor expects a LongParameter, and the old namespace is gone.

The plain fix is to follow the base. I will take a LongParameter, pass it through, switch the builder to LongParameterBuilder, and import the new base namespace plus BaseTypes.Long. I could keep a StateParameter here and adapt it somehow, but that would leave this one class out of step with the SSC2 logic parameter, the config logic switch and wire-break detect, which are all making the same move. So I won't. I still need to check that WithTitle, WithVariableId, WithSubIndex and WithOverwritingStates are available on the long builder through the builder extensions. The whole builder chain relies on them.

The risk is in the states. The overwriting list replaces whatever the base supplies, and the codes 0 to 3 are fixed on purpose. The base enum is also gaining temperature-switch values from 5 upward, so those must not leak into this list. A test should build the parameter from GetBuilder and pin the title, variable id, sub-index 1, and the exact mapping of raw values 0 to 3 to their states. It should also confirm that the new enum values are not offered.